The crawl helper's public methods `TrySubString1` and `CombineUrl1` carry a stray trailing "1" that suggests a second variant exists. The per-site page-following method is misspelled "TryGeg". These odd names confuse anyone reading or calling the importers. Give them plain, correct names without changing any behaviour.

Today `CrawlHelper` exposes `TrySubString1` and `CombineUrl1`. The first cuts the text between a start mark and the first end mark after it. If either mark is missing, it returns false and leaves result as it was. The second resolves a link against a page address and gives an empty address for an empty link. The "1" suffix is unclear and has no counterpart, so callers wonder whether another overload is the real one. I'm renaming both to `TrySubString` and `CombineUrl` rather than adding forwarding aliases, which would only keep the confusing names alive. The bodies stay as they are.

Every caller has to follow in the same change, or the build breaks. That covers the site importers that call `CombineUrl1` inside their next-page lookups and the Soufun root-URL cut that uses `TrySubString1`. While I'm in those importers, I'll fix `TryGegNextPageUrl` to `TryGetNextPageUrl`, including the file header comments that mention it. The existing tests just need the new names. They should still pin down the missing-mark case that keeps the old result, the empty start, and the empty-link case.